When a program screen opens System → About and the About splash is continued, the screen underneath does not get its activation back, so it stops responding properly: pressing its Close button no longer closes it with an OK result. This happens because the splash is a plain form rather than one of our screen forms. Any dialog set up through the shared form setup should hand activation back to the screen beneath when it closes.

FormBase keeps a static Active and a per-form Opener, both typed FormBase. When a modal FormBase hides, it re-raises Activated on its Opener by calling Opener.OnActivated. A plain Form such as Splash never updates Active and never re-raises anything. So when About closes, nothing tells the program screen it is active again, and its exit handling breaks. I'll widen Active and Opener to Form. Because OnActivated is protected, FormBase can no longer call it on an arbitrary Form, so I'll add a small private helper that invokes it through reflection. The existing FormBase path will use the same helper.

I'll add a public static Follow(Form) and call it from Window.GlobalFormSetup, right after SetFormSize. That covers every form set up there without touching each dialog class. FormBase instances return early because they already handle this themselves. One catch: GlobalFormSetup runs from Load, after the dialog has already become visible. So I'll capture the current Active as the opener inside Follow, not wait for a VisibleChanged that has already fired. A later show will refresh it. The handler subscribes to Activated to record Active, and it ignores non-modal forms and the Win32NT platform. On hide, it raises Activated on the opener only if that form is still visible. The test should open a program screen, open and continue About, then click btnClose and expect DialogResult.OK.